The JPK_V7M file we generate puts the taxpayer's NIP and full name (PelnaNazwa) in Podmiot1 for a non-natural person into the wrong XML namespace. The schema probably expects them in the JPK namespace, as Email already is. The file should carry them there so it is accepted.

In the JPKPodmiot1OsobaNiefizyczna class, the NIP and PelnaNazwa properties name JPK.EtdNamespace in their XmlElementAttribute. When serialized, they come out qualified with the etd namespace. Email, next to them, carries no namespace and so takes the type's own, JPK.Namespace. For JPK_V7M (2), these Podmiot1 elements probably belong to the document's own namespace and not to the etd types namespace, so the output does not match the schema. The fix is to drop the Namespace argument from both attributes so they behave like Email. Keeping a fixed namespace and only changing it to JPK.Namespace would also work, but it is redundant with the type-level namespace.

The natural-person variant and other models that still use EtdNamespace need a look to see whether the same mistake is repeated there. A test should serialize a declaration for a company and confirm that NIP and PelnaNazwa appear in Podmiot1 without the etd qualifier. Ideally it should also validate the output against the schema.